The scripted "key" command in the game host can only press one key at a time, so tests cannot drive chorded shortcuts like Ctrl+D. A line such as "key LeftControl D" should press the named keys together. The modifiers must already be down when the final key arrives, as the game expects for such shortcuts.

Right now the "key " branch takes everything after the prefix as one trimmed name and parses it as a single KeyCode. It queues that key for one frame, so "LeftControl D" fails to parse and the command returns false. I'll split the rest of the line on spaces, dropping empty entries, and parse each name. Any unknown name returns false, as a bad single name does now. If I queued all the keys in the same frame, the game could see D go down before it has seen Ctrl as held. So when there is more than one key, I first queue every key except the last, then queue the full set. The modifiers are then held a frame earlier. A single key is queued once, exactly as before.

I'll reword the doc comment to match. Tests should pin down that "key Return" still works on its own and that a chord such as Ctrl+D triggers its shortcut. Enter is now sent through "key Return" rather than a trailing newline, which is probably worth checking in the console helpers too.